The scripts have grown cluttered. Locals are created and then overwritten at once, components are fetched in roundabout ways, casts are redundant, and some variables are assigned but never used. This makes the input and audio code harder to read and maintain. The aim is to tidy these spots across the game scripts, with gameplay behaving exactly as it does now.

In the arms controller, both Fire1 handlers declare a Ray, assign it a fresh Ray, and then overwrite it with the result of ScreenPointToRay. The camera is reached through transform.GetComponent<Camera>().camera, which goes from the Camera component back to that same GameObject's camera. Declaring the ray once from the component's own camera property gives the same ray. That holds only if the Camera sits on this GameObject, which the existing lookup already assumes. The 3500 raycast distance and the layer mask stay as they are. The audio-source fallback casts the result of a typeof-based GetComponent on the transform. The generic gameObject.GetComponent<AudioSource>() returns the same component without the cast.

Other scripts need the same treatment. WebObject does the same AudioSource lookup. GameManager computes aTime from startTime and then overwrites it from tauntCounter. WebShooter keeps an instance reference it never reads. SpawnObject seeds tempVector only to replace it. PhotoUI has float casts on expressions that are already float or convert implicitly, plus a temporary used only for GameObject.Find. None of this should change behaviour. I'll check by hand that tapping still fires and switches the arm on layer 14, that audio clips still play, and that the UI still hides and shows in the right places.